When a player watches an ad for free gold before the server time is known, the reward handler throws and the view is not counted properly. Watching an ad with no server time should still grant the gold and count the view.

In the free-gold ad completion path of Window_Tips, after the gold is refreshed and Window_CW shows the reward, the code stamps LastWatchAdTime on the first counted view (WatchAdCount == 0). It does this by casting GameDataManager.Instance.ServerTime to long and adding the seconds since startup. ServerTime is nullable, so when it has not arrived yet the explicit cast throws. That aborts the rest of the callback, which probably includes updating the counters.

The smallest fix is to take the stamp only when ServerTime has a value, and skip it otherwise. I could substitute a local clock instead, but then LastWatchAdTime would mix time bases, so I leave it unset. The exact follow-up behaviour of the remaining lines still needs a look. The test should set ServerTime to null, call Btn_FreeGold, and confirm the reward text. After confirming, it should check that GoldCount rose by AppConst.WatchAdReward, that WatchAdCount is 1, and that no exceptions were logged.